When a quest save file is truncated or corrupt, for example because a write stopped halfway, loading it throws and the game fails to start cleanly. A damaged quest or quest-condition save should load as no save, the same as a missing file. The game then starts fresh and writes the file again, and one bad file does not break startup.

The quest loaders open questSaveData.gd and questConditionData.gd with File.Open. They call BinaryFormatter.Deserialize and close the stream only after that call succeeds. On a cut-off or garbled file, Deserialize throws SerializationException. The exception escapes the loader, and the FileStream is never closed. Because the handle probably stays open, writing the file again later could also fail. A missing file already returns null, and callers probably treat null as "no save, start new". So the simplest fix is to map a corrupt file onto that same null path. I do not want a caller-side try/catch or a validity check before reading.

I wrap the Deserialize call in try/catch/finally. The catch handles only SerializationException and returns null. The finally closes the stream on every path. I leave other exceptions, such as I/O errors, alone so real problems still show. The same pattern goes into ResourceManager and UpgradeManager. A test should cut the save files short, start the game, and expect no errors and fresh default state. It should then restart and check that the rewritten files load.